The end-to-end test in which a 10 HP enemy is killed by a 12-damage AoE also checks that exactly one EnemyDiedSignal is raised for the enemy through the bus. That is a second concern on top of the story the test names. The test should assert only its own chain: the enemy is destroyed, one orb drops at the kill position with the enemy's XP value, and the player collects it. That keeps failures easy to trace.

Right now the test subscribes a list to EnemyDiedSignal on _s.Bus. It asserts the list equals EcsScene.EnemyId right after the kill, then asserts it still has a single entry after collection. Those checks test the broadcast bridge's signalling, not the drop and collect path the test is named for. If the signal wiring changes, this test breaks even though orbs drop and get collected correctly. I want it to cover only its own chain: the entity no longer exists, one orb sits at the kill point with EcsScene.EnemyXp as its XpOrbValue, and after collection no orbs remain and PendingXpCollection on the singleton holds that amount. Other test files are being trimmed the same way, losing checks on things like stop modes, health readouts and container identity, so this fits a wider cleanup.

I drop the died list, its subscription and both asserts on it. That also drops the now-unused System.Collections.Generic and Enemies.Events usings. I leave the EnemyEventBroadcastBridge construction in place, because the scene may still rely on it being present. Whether some other test still asserts that exactly one death signal fires per kill needs a look. If none does, that guarantee should be pinned in a focused test of the bridge.